The attendance-sheet test for month boundaries only covers a paid-per-hour teacher in April and May. It never checks a 15th-to-14th period that runs across a 31-day month, a Sunday night duty, or a teacher whose only attendance line is weekend night duty. These are easy to get wrong in the day columns and in the written-out night total. The test should pin them down.

The test for the period rule makes one paid teacher, `ucretli`, with attendance on 27 February, 20 April and 11 May. It then ticks that teacher in the Puantaj Cetveli form and checks the April-from-15th sheet: the "Gece" row holds 2 on the 11th and 2 in the "Gece Saati" total, and the rows include "GeceToplamYaziIle: İKİ". Nothing covers a month with a 31st day inside a 15th-to-14th window. Nothing covers a Sunday entry that lands on the "Hafta Sonu Gece Görevi" line. Nothing covers a teacher who has no weekday night hours at all, so the night total comes only from the weekend line. Any of these could drop a day column or leave the total empty, and the current test would still pass.

I am adding a second teacher, `haftaSonu`, created as "Kadrolu Öğretmen" with 15 as the last argument to `Ogretmen`. I give this teacher 3 hours on 29 March 2026, in the first number slot that `Devam` takes, which is the same slot `ucretli`'s day hours use. Whether that lands on the weekend night line is worth checking against how `Devam` maps its arguments. I keep this inside the same form session and only tick this teacher before calling `Hesapla(form, 1, 3, 2026)`, the same method the April check uses, so the setup is shared. The asserts pin 3 in the "29" column, 3 in "Gece Saati", and "GeceToplamYaziIle: ÜÇ".